Some comments in the test-tube model script point to other code by line number: "line 99" for showName and "line 379" for fMaxV. Line numbers drift whenever the file is edited, so these pointers go stale and mislead readers. The comments should name their targets by what they are.

In chm_chu_ShiGuan_S, two comments explain behaviour that depends on code elsewhere in the file. The first says ObjNameNO is post-incremented when the ShiGuanA name is built, so the showName assignment uses ObjNameNO - 1 to reuse the same number. The second says the last HVStep row is the full capacity, and fMaxV reads it back through index HVCount - 1. Both give their targets' positions only as "line 99" and "line 379". Any insertion above those points makes the numbers wrong. The code itself is fine; the comments just rot.

I'll replace each line number with a position that survives edits. The showName comment will say "below", and the fMaxV one will say "set after the tables". The wording stays otherwise the same, and I'll check that each description still matches where that code actually sits. Nothing executable changes, so there is no behaviour to test. Sibling scripts use the same line-number style, and I'm rewording those in the same way so the convention stays consistent.